The protobuf deserialization code for the DriftwoodIsland data types uses opaque temporary names when it reads a field and assigns it to the object: value1, value6, value7, raw1. These names say nothing about which property is being filled. That makes the read methods hard to follow and review, and easy to mix up when a case is edited. I want each temporary to be named after the property it feeds, such as TargetMax, TargetCurrent, Type, Item and ItemAmount. Behaviour, wire format and field numbers must stay exactly the same.

Each read method loops over field numbers in a switch. For each case it lazily creates obj if it is null and notes it with ProtoReader.NoteObject. It then reads one value into a local and assigns it to a property. The locals carry numbered names that track the field number: value6 for field 6 (TargetMax), value7 for field 7 (TargetCurrent), value1 for the SkillType enum and the Item and ItemAmount references, and raw1 for the integer read before enum mapping. Nothing is wrong at runtime. The problem is that a reader has to cross-check the field number against the property at the end of each case to know what the local holds.

I want each local to be named after its target property in camelCase. TargetMax becomes targetMax, TargetCurrent becomes targetCurrent, Type becomes type, Item becomes item and ItemAmount becomes itemAmount. For the enum, the raw integer passed to the switch and to ThrowEnumException becomes raw. I could have kept a field-number suffix and added a property hint to it, but that keeps the noise. Plain property names read naturally next to the assignment, such as obj.Item = item, and they match the style a person would write by hand.

Scoping needs checking. In C#, all case sections of one switch share a single declaration space. Two cases in the same switch therefore cannot both declare item, for example. The Item and ItemAmount reads sit in separate methods, judging by the distinct default branches that follow them, so reusing names across methods is fine. Within a method I must make sure no other case already declares the same name: type, raw, item, itemAmount, targetMax or targetCurrent. A clash there would be a compile error, not a behaviour change. I also need to make sure type does not shadow anything relevant. It is a local, and the typeof(...) expressions are keywords, so there is no conflict. Likewise item against the property obj.Item is unambiguous, because the property is always accessed through obj.

Everything else stays as it is. The ReadString null checks keep the existing property value when nothing is read. ReadNetObject still receives the current obj.Item or obj.ItemAmount and the same key, type and NetObjectOptions flags, which are AsReference, DynamicType where present, and UseConstructor. The enum mapping keeps 0 through 5 mapping to Defence, Distraction, Attack, Combat, General and ItemFind, with the default case still calling ThrowEnumException.

No other files need changes, since the locals are private to the methods. If other read methods in the file still use numbered temporaries, I should probably give them the same treatment for consistency. That is optional and not required for correctness.

Testing should pin down that behaviour is unchanged. A round-trip serialization of objects with TargetMax and TargetCurrent set should produce the same values. The same goes for each SkillType value, and an unknown enum integer should still throw through ThrowEnumException. Objects referencing an Item or ItemAmount should keep reference identity under AsReference. A field read as null should leave the existing property untouched. Comparing serialized bytes before and after on a fixed sample is a cheap extra guard.